The localization lookup method on the text-catalog class has an unreadable name, `_xx_xx_xxx_x___x_xxxx___`, so every call site that fetches user-facing text is hard to read, search for and review. We want that lookup method to be called `GetText`, a clear and conventional name, across the project, and every caller should keep producing exactly the same strings as today.

In this file the unresolved-links warning calls the catalog's lookup method twice. Once it fetches the dialog title with arguments 0 and false. Once it fetches the message with argument 1 and a string array built from two `unresolvedLinks.ToString(...)` calls. The method works correctly. The trouble is its name: nobody reading the call can tell it is a translation lookup, and the same opaque name shows up in the PDF viewer panel, the result-handling code, the options panel and other places. I am renaming the method itself, not putting a wrapper next to it. A second entry point would leave two names for one behaviour, and the old name would keep spreading. The rename means every call site has to move in the same change, or the build fails. That includes calls with a `WelreLio.` prefix, calls without it, and calls through `PdfViewerPanel.Decode`.

Arguments, overloads and encoded literals all stay exactly as they are. That covers the `(string, int, bool)` form and the `(string, string[])` form. The pluralized call that takes an int and an array probably maps to its own overload, and it still needs a look to confirm that overload is renamed as well. The compiler is the main check. A quick smoke test should also confirm that the warning dialog and the viewer status labels still show the same text.